Market companies can be marked as failing even though nothing has happened to their money. A company should count as failing only when its own cash drops below its own last reference value. Until then, every company's state should stay healthy, so the market does not report failures that never occurred.

Each entry in market.clist has a state flag, and "True" means the company is not failing. The rule I want is strictly per company: compare the company's own cash with its own last reference. The clearest case is the first second of play, before the studio is founded. At that point no company's cash has moved, so no company can be failing. If any state reads "False" there, the check is probably comparing against the wrong baseline, perhaps a shared one or one that was never set. I would rather make each company carry its own reference than loosen the comparison, because a looser check would hide real drops later.

The test runs one second and then shows market.clist[i].state for indices 0 through 19, expecting "True" for every one. It does not depend on any particular price or cash figure. Fixing the state logic may shift how the seeded run unfolds. The other tests that are pinned to that run probably need their expected values checked again.